The card list's builder class and its closure state do not build. The builder says it is an enumerator but has none of the required members, and the closure refers to state it never declares. The project needs to compile, and the builder should behave predictably if it is ever enumerated or disposed.

CardListBuilder is declared as IEnumerator, IDisposable and IEnumerator<object>, but it has no MoveNext, Reset, Dispose or Current, so the compiler rejects it. Its nested CreateClosureState has refresh methods, such as RefreshCardFrom1OutHiddenInHidden, that probably read an owning loader, the card list and callback lists that are never declared. The sibling binder class in the same CardList has the same gap, so I will fill both the same way. I will add an Owner field and a Current field, and implement both Current properties explicitly so the field name does not clash. On the closure I will declare Loader, CardParams, InitCallbacks and SecondaryActions with the types those methods expect.

Nothing drives this builder as a state machine, so MoveNext returns false right away. I will not invent steps for it. Reset throws NotSupportedException, as the other coroutines here do. Dispose does nothing, unlike CardSelectCoroutine's, which throws, so a foreach or using block ends cleanly. I still need to check that System and System.Collections.Generic are imported in this file. A test should confirm the project builds, that MoveNext is false on its first call, that Current stays null, that Reset throws and that Dispose does not throw.